When HConfig110 is started with /update and the user switches to the second update option, types a new FTP address and presses OK, nothing checks that the new address ends up in the registry. A test for this is wanted, to match the one the HConfig tests get, so a lost FTP path is caught.

The HConfig110 test class already builds scenarios with Sandbox: it seeds the Hwp110 suite and the update file, sets registry values and drives the form through step strings such as "check:", "text:" and "click:". Nothing yet covers the update switch on the OK path. I write a test that seeds the suite and update file and puts "localhost/old" in the Path value under Sandbox.Ftp in HKLM. It then drives the form with /update: it checks radio_update_2, fills the address, id, password and cab password boxes, and clicks button_Ok.

The test asserts two things. The run exits, with run.ToString() as the failure message. The stored Path is now "localhost/new". I also fill the id and both password boxes, probably because OK may need them before it saves. I reuse Sandbox and do not touch the registry by hand the way the HConfig version does, because Sandbox keeps this run isolated and cleans up after it.